The test harness cannot cover the licence entry dialog. When a Mono message box pops up, the text the harness records for it holds only the window title and no message, so a test cannot check what the user was told. Tests also have no way to click the evaluation picture box, because picture boxes have no PerformClick. I want tests that drive that dialog end to end and check that a wrong key gets the expected refusal message.

Répondre walks the open modal forms, skipping any from the Collector assembly. For each one it collects the Text of every Label and TextBox, adds "title : texts" to Vues, and then answers. That works for input boxes, whose prompt is a Label. Mono's MessageBox form paints its message itself and keeps it in a private instance field, msgbox_text, so no child control carries it. I read that field by reflection with instance and non-public flags and append it to the gathered texts. For input-box forms the field does not exist, so the null-conditional gives Nothing. String.Join treats that as empty, which leaves only a harmless trailing space. I keep the control scan for input boxes instead of trying to replace it.

For clicking, PictureBox has no PerformClick. The program hooks the Click event, so the simplest path is to invoke Control's protected OnClick through reflection with EventArgs.Empty. That raises the same handlers a real click would. Callers should run it on the UI thread, as the tests do through SurUI. The new licence test then clicks the evaluation picture twice, with an empty answer first and a made-up key second. It should pin down that there are exactly three views and that the third contains "Votre licence personnelle est invalide". It should also check that TextBox_Evaluation still reads "Période d'évaluation" and that Enregistré stays false.